The gift-opening widget crashes when loading its materials is cancelled but the widget has not been disposed: it still tries to read load results that a cancelled wait leaves empty. A cancelled load should simply stop quietly. The question type shown afterwards should come from the widget's stored character.

Right now the material loads are awaited through UniTask.WhenAll with SuppressCancellationThrow, and the only early exit is IsDisposed. The comment even says that cancellation alone lets the code carry on. But when the wait is cancelled, the results half of the tuple is the default, which is empty. So results[0].Result fails as soon as the Token is cancelled on a widget that is still alive. The fix is to return when isCanceled is set as well as on IsDisposed. Null-checking individual entries is no use, because nothing worth applying comes back. I also rewrite the comment to match. The same pattern appears in the balloon, kite, step-widget and option-sprite loaders, so they get the same guard at the same time, whether through isCanceled or a null check on results.

Separately, the texture-setting method passes character to ShowQuestionType, while the rest of the widget works from the _character field. I switch it to _character so the question type follows the stored state. Whatever character refers to there probably differs from the field in some path, and that is worth a look. A test should cancel the token mid-load on an undisposed widget and check that there is no exception and _mat0/_mat1 are left untouched.